The attribute-bonus panel still refers to the old property type names (MAX_HP, MAX_ATTACK, DEFENCE, HIT_RATE, DODGE and so on). The rest of the project now uses the new protocol's property set, so this panel no longer builds. Its seven rows should show the project's current stats: HP, attack, defence, speed, crit-rate reduction, crit rate and crit damage.

Right now the method fills seven display slots, 0 through 6, by calling ShowInAddPeroperty with a PropertyType member, the list from alreadyAdd.GetAttributeInCeates(), and isShowAni. The names it uses are MAX_HP, MAX_ATTACK, DEFENCE, HIT_RATE, DODGE, CRITICAL_HIT and CRITICAL_DAMAGE. Elsewhere the project has moved to the com.garratia.trash.TOPropertyType set, and other call sites already switch on HP, ATK, DEF, SPD, CRI_RATE, CRI_RATE_REDUCE and CRI_HURT. So the old names here probably no longer resolve. I still need to check which type the unqualified PropertyType in this file actually binds to.

Five slots are a straight rename: HP, ATK, DEF, and CRI_RATE/CRI_HURT for the two crit rows. The new set has no hit-rate or dodge member. For those two I put SPD in slot 3 and CRI_RATE_REDUCE in slot 4, because those are the stats the current attribute model actually carries. I keep the slot indices and call shape as they are, so the prefab's row layout still works, though the labels on slots 3 and 4 probably need a look. The next-level block below likely needs the same renaming. A test should check that each of the seven slots displays the value of the matching attribute from alreadyList, and also cover the case where a type is missing from that list.